Several test classes each build their own throwaway copy of the sample program (.smw, .sig, .ctm) in a temp folder and set the file times by hand, so the .smw looks older than its .sig. Each class does this in its own way, with different paths to the sample data and different cleanup. The same goes for driving Port Settings in the SSH tests. I want one shared way to get a fresh sample copy and to fill in connection settings, so the tests stay consistent and are easier to maintain.

Today LogicTreeTests makes its own folder under the temp path in its constructor and deletes it in Dispose. Its Sample helper copies the .sig and .ctm from a path built relative to the assembly location. It rewrites the .smw, optionally passed through edit, and backdates it one minute against the .sig. SshTests copies the same three files a second way, with Root plus tests/data and a random folder name, and also backdates the .smw. The logic is duplicated and the two copies differ, which is the real problem.

I'm moving the copying into one shared helper, StandIn.CopySample(name), that returns the .smw path. LogicTreeTests then no longer needs its dir field, its constructor, or the Directory.Delete in Dispose; App.Close(form) stays. Sample calls the helper and converts the result to the .sig path with Path.ChangeExtension. I'm assuming the helper already leaves the .smw older than the .sig, since that is what SshTests relied on. That assumption and where the helper cleans up its folders still need a look. The edit case needs care. Writing the edited text updates the .smw's write time, so I set it back to now minus one minute. The sig was stamped at roughly now, so the .smw stays older and the doc comment still holds.

In SshTests the hand-rolled Port Settings answer duplicates ConnectTests.PortSettings, apart from the password. So that helper gains a password parameter, and SshTests uses it and ConnectTests.Connected. The existing logic-tree and SSH tests should keep passing unchanged. That shows the copied sample still opens without a rebuild prompt and that edited samples still count as older than their .sig.